When the host applies a received value to a form control, it can wrongly treat a control as present because the object is only a placeholder, and then set a control that does not really exist. Only controls actually attached to the target should receive the value, so stray controls are neither picked up nor created.

Set in Host receives a target GameObject and a string. It checks GetComponent for TMP_InputField, Toggle, TMP_Dropdown and Slider in that order and writes the value, parsed for all but the input field, into the first one it finds. The trouble is that on a placeholder object, GetComponent is reported to add the requested control instead of returning nothing. The first check then always matches, so the value ends up in a fabricated input field, and the real control type is never reached. GetComponents returns only the components actually attached, and FirstOrDefault on that array yields null when there are none, so the pattern match falls through as intended. The branch order and the parsing stay as they are, including the InvariantCulture float parse for sliders.

The file needs System.Linq for FirstOrDefault; I still have to check whether it is already imported. A test should call Set on a placeholder target that holds only a Toggle and assert that toggle.isOn changes and no TMP_InputField gets attached.